Several methods in the consent-management class use local names that are cryptic or wrong: vendor IDs are called purpose or category keys, a parent group ID is called `enstance_countId`, and vendor display flags are `eShow`, `eShowCTog` and `vCTog`. The TCF helpers all return an anonymous `jArray`, and `downloadVendorList` names its parameter `domainData`. This makes the vendor and TCF consent code hard to review and easy to misread. Each name should describe what it holds, and the behavior of the class must not change at all.

The vendor consent paths are where the names do the most harm. `updateConsentValueForVendor` and its legitimate-interest twin keep the earlier queued value in `oldValueForCategory`, although the key is a vendor ID. In the routine that applies the save queues, the queue copies are named `purposeIdKeys` and `legitimateInterestKeys`. The loop variable is then passed to `int.Parse` and matched against `@.id` in the vendors array, so those keys are really vendor IDs. Anyone reading this would think purpose consent is being written into vendor records. I am renaming these to `oldValueForVendor`, `vendorConsentChanges`, `vendorLIChanges` and `vendorId`. The two loops are sibling `foreach` blocks, so reusing `vendorId` in both is legal C#.

The routine that builds the vendor list has the densest abbreviations. `eShow` comes from the override's `active` flag. `eShowCTog` and `eShowLITog` decide whether the consent and LI toggles appear. `vLITog` and `vCTog` hold their on/off states. I am naming them `showVendor`, `showConsentToggle`, `showLIToggle`, `liToggleIsOn` and `consentToggleIsOn`, which match the JSON keys they feed. The consent default still comes from `vendorConsentModelIsOptOut`, and the LI default is still true. The consent state read stays guarded by `showVendor`, not `showConsentToggle`, as it is now. I only rename here; changing that guard would change behavior and belongs in separate work.

The same approach covers smaller cases. `shouldShowVendor` returns a local called `isTrue`, which I rename to `shouldShow`. The group-status code stores "inactive"/"active" in `theValue`, which becomes `consentStatus`. In both places where the `isParent` flag is set, the value read from `Parent` is called `enstance_countId`, and it becomes `parentId`. The TCF builders each return `jArray`. I name each one by its contents: `consentedPurposeIds`, `liPurposeIds`, `optedInSpecialFeatureIds`, `consentedVendorIds` and `liVendorIds`. Then the code that assembles the TCF string can be checked against each return.

I am choosing local renames over extracting helpers, even though the TCF builders and the vendor update methods are clearly duplicates. Merging them would add new call paths, and then the review would no longer be a pure rename. Keeping every control flow, JSONPath string and cast as it is means the review only has to confirm that each old name maps to exactly one new name in its scope.

`downloadVendorList` is the one rename that crosses a method boundary. The parameter changes from `domainData` to `serverData`, but its body still needs a look. If the old name appears there, or any caller passes it as a named argument `domainData:`, the build breaks. I will search for both before I finish. Apart from that, everything is local, so no other file should need to change. The `String? parentId` declaration keeps its nullable annotation, so nullability warnings should stay the same.

No behavior changes, so the tests should lock in current outputs rather than anything new. Useful coverage would be: vendor records get the right `shouldShowVendor`, toggle-visibility and toggle-state flags under an override with `active`, `consent` and `legInt` keys; applying queued vendor changes updates both the selection maps and the matching records; and the five TCF arrays still return the same IDs for a fixed consent state. If these pass unchanged, and the build is clean, the rename is complete.